On the main menu, if the hero image is hidden and then shown again quickly, the image can disappear shortly afterwards because the earlier hide is still pending. Showing the hero should reliably leave the image visible, whatever the timing of the hide.

Hiding the hero starts the StartHideHero coroutine, guarded by isHidingHero, but the coroutine handle is thrown away. The coroutine sets isHidingHero and probably waits before turning heroRawImage off. If ShowHeroRawImage runs during that wait, it activates the image, and then the still-running coroutine switches it off again. The show call has no way to cancel the hide because nothing holds the handle.

I will keep the Coroutine returned by StartCoroutine in a field. In ShowHeroRawImage, if isHidingHero is true, I stop that coroutine and clear the flag so a later hide can start fresh. Because the stop skips the coroutine's own cleanup, clearing the flag by hand is required. Checking isHidingHero rather than null-testing the handle avoids stopping a coroutine that has already finished. A test should hide, then show within the delay, and assert the image stays active. It should also check that a later hide still works.